StartProcess swallows any exception raised while starting a process. It then returns the Process object anyway, or null if none was created. Callers cannot tell that a launch failed, so failures go unnoticed. Start failures should reach the caller so they can be handled or reported.

Right now StartProcess wraps its body in a try with an empty catch (Exception). If creating or starting the process throws, or WaitForExit does when pWaitForExit is true, control falls through and returns proc. That is either a Process that never ran or null, and the doc comment even admits callers cannot tell the difference. I rethrow inside the catch with a bare throw, not throw ex, so the original stack trace is kept. I also rewrite the summary to say the exception is passed on. Removing the try/catch entirely would do the same thing. Keeping an explicit rethrow makes the intent visible and leaves room for logging later.

Callers that relied on silent failure now get exceptions, so every call site probably needs a look for handling. A test should check that a nonexistent pCmd makes StartProcess throw instead of returning.